Two names in the offline-reward script are misleading. The ad callback's parameter is called `arg0`. The local in the offline coin calculation is called `m_CurrentTime`, but it holds the number of seconds the player was away, and the `m_` prefix suggests a field. Rename both so the reward logic reads clearly. Reward amounts and ad handling must not change.

`OnEvent_ShowAD_Click` receives a `ShowResult_Ad` and only checks whether it equals `Finished` before branching on `adEnum`. The name `arg0` says nothing about that, so `result` fits better. In `CacluOffLineCoin`, the value from `PlayerLevelTimeDB.Instance.GetAddEnegy()` is divided by 60 to get minutes and is capped at 240 * 60. That means it is an elapsed offline duration in seconds, not a "current time", and it is not a member field. `offlineSeconds` states both the unit and the meaning.

This is a rename only. Every comparison stays exactly as it is: the `<= 1` minute threshold that gives zero coins, the `>= 240` cap, and the integer division before multiplying by the level-based factor. Both names are local to their methods, so nothing outside the file is affected. The handler's parameter name does not matter to whatever subscribes it. I am deliberately not renaming `CacluOffLineCoin`, `GetAddEnegy` or `AddCoinCount`, even though they are oddly spelled. They are probably referenced from elsewhere, and renaming them would widen the change. A regression check only needs to confirm that the coin totals for a given offline duration and lost level are identical before and after.